When new-activity notices are turned off, unsigned programs that start are no longer blocked, because the handler returns before the block-unsigned step. Unsigned programs should still be blocked whatever that setting is. The setting should only decide whether the activity is listed and reported.

In the MainWindow activity handler, the NotifyNewActivity check is the first thing after the comment. When the setting is off, the handler returns before it filters System, System Idle Process or our own executable. It also returns before it calls AppInfo.SignatureOf and BlockIfUnsigned. So a user who switches notices off to cut the noise also quietly loses blocking of unsigned binaries. That is not what the setting claims to control.

I could move the BlockIfUnsigned call above the existing check. But then the system-process and own-process filters would be skipped too, and those filters should run first. Instead I move the NotifyNewActivity return down, after the signature lookup and the block, and before the whitelist and warning classification and the listing. That order keeps the filters, does the block, and then skips only the listing. A test should check that with notices off an unsigned process is still blocked but not listed, and that a signed one is neither blocked nor listed.